The merge form's handler names don't say what they handle. button6_Click is what runs for the Remove button, and btnCance_Click is a typo. Both the Cancel and close-merge buttons use it. The handlers should be named after their buttons so readers can follow the form.

Right now the designer attaches Removebtn.Click to button6_Click and attaches both Cancelbtn.Click and btn_closeMerge.Click to btnCance_Click, which just calls Close(). The names probably come from earlier control names and a typo, and nothing ties them to the buttons. I'm renaming the handlers to Removebtn_Click and Cancelbtn_Click in the form code, and the three designer subscriptions have to change with them or the build breaks. btn_closeMerge keeps pointing at the Cancel handler because it also only closes the form. A separate handler for it would just duplicate code.

Since I'm in here anyway, I'm cleaning up other unclear names. The deleteReplicatedFile delegate field becomes ReplicaProgressHandler; the event accessors, the subscription and the Invoke call all need to move with it. The Folder array, which actually holds file paths, becomes Files, and I'm tidying a few locals and a parameter too. None of this should change behaviour. A test or manual check should confirm that Remove still removes the selected entries, Cancel and close-merge still close the form, and replica progress still reaches NSFMerge_eReplicaPbrChange.